Setting a single phase property through the data server, such as the liquid Z factor of a flash result, does not stick: reading the array back does not show the new value. Such writes should persist, and the other phases' values should stay unchanged.

After the data-server chain runs, the write-back loops assign each local into the property arrays, as in this.ZFactorArray[i] = zFactor[i], always for three entries. That getter probably returns a fresh copy, so the assignment never reaches the object and the write is lost. The fixed bound of 3 also breaks when a whole-array write leaves a local shorter than three. I will write through the indexed setters instead (set_ZFactor(i, …) and the matching ones for density, viscosity, enthalpy, entropy, Cp, Cv, JT coefficient, speed of sound and the rest). Each loop is bounded by both the local's length and 3.

I only call a setter when the value differs from get_X(i). Phases the write did not touch then stay exactly as they were. I also skip the loops when getNativePtr() is zero, since there is no native object to hold the values. A test should run a flash on an oil at 1000 and 200, set the Z factor at "[1]" to 0.25 through the data-server path, and check that index 1 reads 0.25 while index 0 keeps its calculated value.